When Fill is used in the drawing-header manager and the user cancels the editor partway through, the whole command is currently abandoned. Headers already filled and confirmed before the cancel should be kept, the command should finish, and undo/redo should work for those headers as one command.

Today the fill loop calls Break() and then returns as soon as an editor is cancelled. That abandons the whole command, so nothing reaches the invoker, and the headers the user already confirmed have no undo entry. I want the loop to stop there but carry on with the rest of execution, so I replace the return with a break. Whether the code after the loop reacts correctly to Break() having been called still needs a look.

Once the loop stops early, _occsDH still lists every header. The old and new item lists, however, only have entries for the headers that were processed. FillUndo and FillRedo probably walk these collections together, so I pass only the first _oldDHsItems.Count (or _newDHsItems.Count) headers with Take. Clearing _occsDH instead would lose the order. The test should cancel the second editor after the first is edited, then check that the command is finished, that the first header is changed and the second is not, and that undo and redo switch the first header back and forth.